When a player's finger or mouse is already held down as the steering buttons appear, for example after the start minigame, unpausing, or tapping another control, the car immediately steers left or right. Steering should respond only to a press that begins while the steering buttons are visible.

UpdateSteering sets h to -1 or 1 based on which half of the screen the pointer is on. It does this whenever but_left is active and Input.GetMouseButton(0) is true, as long as the race isn't finished, the start minigame isn't active and the game isn't paused. It checks only whether the button is held, not when the press started. So a touch that began on some other UI, or before the steering buttons appeared, gets read as steering the moment those conditions hold.

I'll add a steering_press field. It becomes true on GetMouseButtonDown(0) while the steering branch is active, and it clears whenever the button isn't held. The clear runs before the race, minigame and pause checks, so a release during any state resets it. h only gets set when steering_press is true. I prefer this to checking the button-down state alone, because steering has to stay continuous for the whole hold. The accelerometer path is untouched. A test should check that a hold that starts before the buttons show gives h of 0 until the player releases and presses again, and that a fresh press steers by screen half.